The document edit form is hard to read and maintain. Nearly every assignment to an editor's value or a read-only flag goes through a redundant explicit cast, such as `((BaseEdit)this.NameEdit).EditValue` or `((RepositoryItem)this.customerLookUp.Properties).ReadOnly`. The casts hide the real intent of each line, make long price-calculation calls hard to scan, and make later changes error-prone. The same noise appears in several sibling forms. The code should read as plain member access. Behaviour must stay exactly the same: the same values loaded, the same lock-down rules, the same prices and messages.

In DocumentEditForm3, the header-loading block copies one row of the header table into editors such as NameEdit, descriptionEdit, termsCombo, documentDate, customerLookUp, the total and percentage edits, typeCombo and PaidEdit. Each assignment is wrapped in a cast to BaseEdit before touching EditValue. When the form is in Edit mode and the linked amount is above zero, it marks several editors read-only, and those calls cast Properties to DevExpress.XtraEditors.Repository.RepositoryItem first. The pricing path and the line-recalculation path cast customerLookUp and amountTextBox to BaseEdit to read their values. The region check casts amountTextBox to Control to toggle Enabled. The unsaved-document message casts NameEdit too.

None of these casts do anything. EditValue is a public member on the DevExpress editor types, Enabled is inherited from Control, and each editor's Properties is a repository item that exposes ReadOnly. Upcasting to a base type to reach a member the derived type already exposes is pure noise. I still want to check each field's declared type before I drop its cast. If a derived editor hid EditValue or Enabled with `new`, removing the cast would change which member binds. Standard DevExpress editors override these members rather than hide them, so dropping the casts should compile to the same calls. I'll confirm that during the build rather than assume it.

I could also pull `header.Rows[0]` into a local, or fold the enable/disable branch on amountTextBox into a single boolean assignment. Both are tempting, but they are separate refactors that widen the change. Here I only want to remove the casts, mechanically, so the change is easy to review and clearly behaviour-neutral. The `((Control)this.regionComboBox).Text` reads can stay as they are for now. They are harmless, and touching them isn't needed for the editors I'm cleaning up.

Two edge cases come through unchanged. First, `this.customerLookUp.EditValue.ToString()` still throws if EditValue is null, exactly as before. The cast never guarded against that, so the lastCustomer assignment and the pricing calls behave identically. Second, `Convert.ToDecimal` on amountTextBox.EditValue keeps its current handling of null and non-numeric values. The loading order matters too. termsValue and termsCombo are both filled from the same column, and SurchargePercentEdit and exchangeRate share a column. I keep every assignment in its existing position so that any change handlers fired by setting EditValue run in the same sequence.

The same cleanup belongs in the sibling forms: DocumentEditForm4's validation checks, CalculationForm's reset block, and InvoiceForm's validation. They use the fully qualified `DevExpress.XtraEditors.BaseEdit` spelling, but the pattern is the same. The `((System.Windows.Forms.Control)x).Focus()` calls there can stay. After these removals, the BaseEdit using directive in this file may become unused. I need to check whether anything else in the file still relies on it before deciding whether to drop it.

Since this is meant to be a no-op, the useful test is a characterization one. Load a known header row and assert every editor's EditValue, including typeCombo receiving the MapLevelReverse result. Open in Edit mode with a positive linked amount and assert that the same editors become read-only and the same buttons are disabled. Run a price lookup with a blank and a non-blank price level and confirm the prices match those from before the cleanup. Finally, confirm amountTextBox is disabled exactly when the region text equals the default region setting.